The flip tab page collection gets out of step with its owner control. A page inserted at a given position never appears on the control. A removed page stays among the owner's child controls. Removing a page that sits before the selected one leaves the selection pointing at a different page. Clearing or removing through the non-generic IList path (as the designer and data binding do) skips the owner entirely. All these routes should keep the owner's controls and selection correct.

Right now Insert only puts the page into the internal _pages list. The owner never gets it in its Controls, and nothing redraws. RemoveAt adjusts Owner.SelectedIndex only when the removed index equals the selected one, and it does so before the page leaves the list. So the SelectedIndex setter resolves against the old list, and removing an earlier page shifts the selected page down without the index following it. The page is also never taken out of Owner.Controls. The explicit IList.Clear and IList.RemoveAt go straight to _pages, so they miss even that partial bookkeeping.

My plan is this. Insert adds the page to Owner.Controls and refreshes. RemoveAt keeps a reference to the page, removes it from _pages first, decrements the selection when index is less than or equal to SelectedIndex, and then removes the page from Owner.Controls. Doing it in this order means the setter sees the new list and no longer finds the outgoing page. Out-of-range indices are still ignored, and removing the selected first page still assigns -1. The IList members just forward to the public Clear and RemoveAt. The public Clear probably needs a look to confirm it also empties the owner's controls. Tests should cover these cases. An inserted page becomes a child of the owner. Removing a page before the selected one keeps the same page selected. Removing a later page leaves the selection alone. The IList paths behave like the public ones.